The rolling, dashing, auto-target and skill-damage code in Player reads and writes its state through short aliases whose names say nothing: ࠍ, hkb, hka, ࡷ, ࠏ, hkc, hkd, hke, ࡉ, hkt, hkp, ࡈ, ࡿ, ࠋ, ࡏ and others. Anyone fixing a roll cooldown or dash-distance bug has to keep looking up what each alias points to. These methods should refer to the player's state by clear, descriptive names. The unused duplicate names should go away. Gameplay, cooldowns, PVP messages and damage numbers must stay exactly as they are now.

The movement and skill paths in Player read their state through one-letter or symbol-like names. Each of these is a property that forwards to a real field. hkc, hkd, hke and ࡉ forward to fDashTime, vecDashStart, vecDashEnd and fDashDuration. hkb, ࡷ and hka forward to dodgeCoolTime, vecRollStart and vecRollEnd. hkt forwards to bAIMode, ࠍ to lastTarget, and hkp to stCharData. UpdateRolling, UpdateDash, CanRolling, the roll and dash starters and the three skill-damage getters all go through these aliases. Reading something like "hke - hkd" tells you nothing about dash start and end. Most of these fields already have readable aliases, such as targetHuman and charData, so the short names are pure noise.

The simplest fix is to point every use at the backing field directly and then delete the forwarding properties. I could instead use one of the existing readable aliases, like isAIActive or charInfo. But that just swaps one indirection for another and leaves several names for the same value. Going straight to the field keeps each method honest about what it touches. The same goes for the plain fields this file uses. ࡈ becomes nSkillDamagePercent, ࡿ becomes nDominionSkillDam, ࠋ becomes nAddSkillDam, and ࡏ becomes nCombo. The static roll-duration constant becomes Player.CANT_ATTACK_TIME_AFTER_ROLLING. The static ࠃ, which holds the 0.7 default roll cooldown, is declared here, so I rename it in place to fDefaultRollingCoolTime. Any other reader of the old static name will need updating.

One mapping needs care. hkb clearly forwards to dodgeCoolTime. The roll starters and UpdateRolling, however, also write and test ࠏ. ࠏ is the start time used for the roll interpolation, and it is cleared to 0 when the roll finishes. If ࠏ is also just an alias of dodgeCoolTime, folding it in is a pure rename. If it is a separate field, merging the two would change cooldown behaviour. Resetting it at the end of the roll would then also clear the cooldown stamp. So I need to confirm ࠏ's declaration before I fold it into dodgeCoolTime. The damage path's "0f != ࠏ" check has to follow whichever answer holds.

The other partial Player files use the same aliases. The damage handling cancels a pending dash through hkc/hkd/hke, tests hku for the rebirth blink, and reads hkx and ࢅ in DamAttackCount. UpdatePosition gates on hkt. All of these have to move to the real fields in the same pass, or deleting the properties will break the build. Some aliases are touched only in other files: hkg, hky, hkx and hku. They still need a look to confirm nothing else reads them before I remove them. ena and scene.pvpRealTime.ࠁ stay as they are for now. They belong to other types, and renaming them is a separate job.

The behaviour that must not move is mostly numeric. The roll cooldown is 0.7 seconds by default and 3.0 for the cases the code overrides. The cooldown stamp is still set before the state check, so a refused roll still consumes it. Dash duration stays at distance divided by 50, with a 0.1 second floor. PVP_SendPos and PVP_SendDash keep sending the roll and dash end points and the duration. Skill damage stays ATT times the percent over 100, scaled by the rate terms, plus the flat bonuses. Dot damage and heal use the same base without the percent.

For tests, a full compile is the first gate. It proves every removed alias had all its readers moved. After that I want checks on a few things. A second roll inside 0.7 seconds should be refused, and one after 0.7 seconds allowed. A dash over a short distance should still last 0.1 seconds. A skill with ATT 200 and percent 150 should give the same integer damage as before. Roll and dash interpolation should still end at the computed end point and clear their timers. I especially want to watch the roll cooldown around the end of a roll, given the open question about ࠏ.